Killing an enemy gives the player its resource reward twice: once when the enemy is marked dead and again when the death animation starts. Each kill should add its resourcesValue exactly once, so that the economy and tower costs work as designed.

The death routine in EachEnemy stops iTween, increments quemMeMatou.killCount, calls GameManager.Instance.ResourcesIncrease(resourcesValue) and removes the enemy from inimigosEmCena. Separately, the Morte case of RodarAnimacao calls ResourcesIncrease(resourcesValue) again before it picks a random death animation. A comment in the death routine already admits that each kill pays out twice. I keep the payout in the death routine because it sits next to the rest of the kill bookkeeping, the killCount and the list removal. The animation branch should only play visuals, and it might run in other situations. So I drop the call from the Morte case and remove the now-stale comment.

The comment about quemMeMatou needing to be non-null stays as it is. A test should kill one enemy during a match and check that the resources rise by exactly that enemy's resourcesValue after the death animation has run.